The kernel IntelliSense cache is built against the old code model. It reads the source directory from a `Configuration` property and takes each module's name from its command input. The code model now exposes the kernel release through a `KernelRelease` property, and module nodes are identified by their build output. As things stand, the cache writer no longer lines up with the model. Module entries in the cache can also end up keyed by an input file rather than by the module they build. The cache should take the source directory from the kernel release and name each module by its output path, matching the rest of the tree.

At present, `CacheFile` builds a `CachedProfile` with `SourceDirectory` taken from `codeModel.Configuration.LocalSourceDirectory`. In `ToCacheNodes`, each `ItemNode.ModuleNode` becomes a `CacheFileNode` named after `module.Command.Input.FullPath`. The same path's directory is the base for grouping the module's children.

The code model has been reshaped. `ICodeModelProvider` now offers `Modules`, `KernelRelease` and `ExtraNode`. Elsewhere, modules are placed in the directory tree by `module.Command.Output.GetPathComponents()`, and renames now go through `Model.Output`. Naming the cache node by the input is inconsistent with that. A module built from several objects has several inputs, and `Input` picks one of them. The node that stands for the module should carry the path of what it produces. It probably should be grouped relative to the output's folder, as the tree builder does.

So I will read `SourceDirectory` from `codeModel.KernelRelease.LocalSourceDirectory` and use `module.Command.Output.FullPath` as `modulePath`. I can't be sure `KernelRelease` is never null for custom kernel projects; that still needs a look. Output can be null too: the sorting code treats a null `Output` as possible. That would now throw where the old input path might not have, so I should check whether modules without an output reach this code.

A test should check two things. First, a module with several inputs produces a cache file node named after its `.ko` output, with children grouped under that directory. Second, the profile's source directory equals the release's local source directory.